When the layout loads, a panel that SetPanelContent removes from the root changes LayoutRoot.Items while the loop is still walking it. The exception that follows is caught, and content setup stops, so later panels never get their StrikeControl. Every root panel should be set up, even when one of them is removed on the way.

Right now the setup loop enumerates layoutManager.LayoutRoot.Items directly and calls SetPanelContent on each LayoutPanel. SetPanelContent can remove a panel from that same collection. Changing a collection while foreach walks it raises an exception, and the surrounding catch swallows it. Any panels after the removed one are silently skipped. The existing comment already describes this failure.

The simplest fix is to loop over a snapshot made with ToList(), so removals touch only the live collection. I could instead loop backwards by index, or collect the removals and apply them after the loop. But the snapshot keeps the order and the loop body unchanged. One edge case remains: an item removed earlier in the loop can still be visited from the snapshot. Whether SetPanelContent copes with a panel that is already detached needs a look. The comment has to be rewritten. The note that only the root and one level of groups are walked still stands. A test should load a layout where an early panel is removed and check that every later panel still gets its content.